Back-to-back calls to Write on the HID port can put data on the wire out of order, or interleave reports from different writes. Data written while a send is finishing can sit in the queue and never be sent. After one failed report, the port may never send again. Callers expect every Write to go out whole, split into the usual 62-byte reports, in the order the calls were made. A failed send should not stop a later Write, for example after the device is reopened, from going out. The BLE stream has the same weakness and needs the same guarantee.

Right now Write uses the queue's emptiness as the sign of whether a send task exists. If txQueue.Count is zero it starts a Task.Run loop that splits the payload into reports of at most reportSize bytes, puts the 0x01, 0x00, length header on each, and awaits stream?.WriteAsync. Only when the current buffer is empty does the loop dequeue the next block. If the queue is not empty, Write just enqueues. The flaw is that the queue is empty for the whole time the first payload is being sent, because that payload never goes into the queue. A second Write during that time sees Count == 0 and starts a second task. The two loops then write reports concurrently, so a reader can see 62 bytes of one block followed by 62 bytes of another.

There is a second race at the end of the loop. The task checks the queue and finds nothing, and then a Write enqueues before the task exits. That block stays queued. Every later Write sees a non-empty queue and only enqueues, so nothing goes out again. A thrown WriteAsync causes the same stall: the task dies, and anything still in the queue makes every future Write enqueue forever.

What I need is an explicit "a sender is running" state that Write and the send loop test and change atomically. I'll add a boolean, sending, and guard it with a lock on txQueue. Write sets it and starts the task, or enqueues, all inside the lock. The loop's "take the next block or stop" decision runs under the same lock and sets sending to whether there is still data, so no enqueue can slip in between the last check and the exit. I considered keeping the count test and enqueueing the first payload too, but the loop's end still races with Write, so the count cannot carry this state. A semaphore or channel would also work, but it means restructuring the loop. The lock-plus-flag approach keeps the existing shape and ordering comment intact. The ConcurrentQueue becomes partly redundant under the lock, but I'll leave it alone.

For failures, I'll wrap the WriteAsync in a try. On any exception it clears the queue and resets sending under the lock, then rethrows, so the next Write starts fresh instead of queueing behind a dead task. That catch probably also covers a null stream, since awaiting the null that stream?. yields throws. Dropping the queued data is deliberate: those blocks followed a report that never arrived, and sending them later would mislead the device. The BLE stream has the same count-based start and the same loop, so it gets the identical flag, lock and catch.

The HID test should write several 130-byte blocks back to back, each distinguishable, and then read 139 bytes per block. Each read must be three reports with headers of 62, 62 and 6 carrying exactly that block's bytes, in write order. This catches both interleaving and lost tail writes. The BLE test can write several lines in a row and require ReadLine to return each one whole and in order.